Reading a JSON object back out of local storage with the generic typed getter does not work. Values are stored as serialized text, but the getter does not turn that text back into the requested type. Callers need the typed read to parse the stored text so that round-tripping objects works.

SetItemAsync for a JsonObject serializes the value with JsonSerializer.Serialize and stores the resulting string. GetItemAsync<T> currently calls jSRuntime.InvokeAsync<T?> on "localStorage.getItem" directly. localStorage.getItem always returns a string or null, so asking the interop layer for T treats that string itself as JSON. The stored text is a JSON object, but what comes back from getItem is a JSON string, so it probably won't deserialize to a class type like JsonObject. The comment on the setter even tells callers to use the string getter and parse separately, which is the workaround I want to remove.

I'll read the raw value as string? through interop and deserialize it with JsonSerializer.Deserialize<T> myself. That keeps serialization symmetric with the setter. A missing key gives null from getItem, so I return null in that case instead of passing null to the deserializer. Malformed stored text will still make the deserializer throw; I'm leaving that behaviour as is. I'll update the setter's comment to point at the typed getter. A test should store a JsonObject and read it back with GetItemAsync<JsonObject>, and also check that a missing key yields null.